When exporting the collection status report to Excel fails partway through, the Excel process stays running in the background. Repeated failures pile up invisible Excel instances that hold memory and can lock files. A failed export should shut Excel down just as a successful one does, without saving the half-built workbook.

Right now the export task calls excelApp.Quit() only at the end of the try block. If anything throws first, the catch immediately returns Task.FromException. The finally then releases the worksheet wrappers in WSpList, the workbook and the application with Marshal.ReleaseComObject, and its comment admits that Close and Quit are never reached on that path. Releasing references does not end EXCEL.EXE. Even on success, the intermediate RCWs for collections, borders, interiors and windows obtained along the way are never released, which probably keeps the process alive too. So in the catch I close the workbook with Close(false) and then call Quit. Each call sits in its own try that swallows COMException, so a dead or busy Excel cannot mask the original exception, which still goes out through Task.FromException.

Tracking every intermediate COM object by hand would be invasive. Instead, after the explicit releases in the finally, I run GC.Collect and GC.WaitForPendingFinalizers twice so the leftover wrappers are finalized. The customer analysis export has the same shape and gets the same treatment. A test should force a failure mid-export and check that no Excel process remains and that the original exception still surfaces.